When I click a hand label to list matching hands, the filtering uses whatever text is shown in the action filter dropdown. If that display text differs from the value the filter expects, wrong or no hands come back. And when nothing matches, the click throws an exception instead of just showing an empty grid. Clicking should filter correctly and never crash on an empty result.

The label click handler takes the HandSummary from the label's Tag and calls HandSummary.FilterHandsByBigBlinds. It passes actionFilterCombo.Text as the action filter, which is the caption the user sees. The filter probably expects an internal key, not a display string, so a caption that is reworded or localized no longer matches. There is an actionFilterKeys collection meant to line up with the combo's items. I'll index it with actionFilterCombo.SelectedIndex so the filter gets the key no matter what the caption says. That relies on actionFilterKeys being in the same order as the combo items, and on SelectedIndex never being -1 when the handler runs. Both need a look where the combo is populated.

After refilling handsGrid, the code always clears the selection on Rows[0]. When matchingHands is empty, the grid has no rows, so that indexing throws. I'll only touch Rows[0] when handsGrid.Rows.Count is greater than zero. Tests should pin down two things. A combo caption that differs from its key must still produce the same matches as the key. A hand with no matches must leave the grid empty without raising.